The office-hours check mixes time sources. It takes the hour from Istanbul time but the weekday from the phone's local day. A user in another timezone near midnight can be routed as if it were a weekday when Istanbul is on a weekend, or the other way round. The weekend check should use the Istanbul day, matching the hour check.

Today the pages work out an Istanbul time (cstTime or datetime) for the hour but test Saturday and Sunday against DateTime.Now.DayOfWeek. So on a device far from UTC+3, the day and hour can come from different calendar dates. The weekend redirect to the contact form then fires wrong around midnight. The test helper InOfficeHours copies this split on purpose: the Istanbul hour plus the phone's day.

The fix is to read DayOfWeek from the same converted Istanbul value that the hour comes from, in each page's weekend branch. I take the day from that value rather than converting a second time, so one instant feeds both checks. The test helper should change the same way. It converts UtcNow once and reads both Hour and DayOfWeek from it, with the start and end hours both included. A test built on it then pins the rule to Istanbul alone, whatever timezone the test machine is in. The fallback paths that use DateTime.Now.Hour when parsing fails still use the local hour. I leave them alone here, but they probably deserve a look.